Several scripts use vague or misleading local variable names: `thp` for the plaster copied back onto the bandage tray, `temp`, `scene` for arrows, `beer`, `a`, and the misspelled `spanPosition`. Readers have to decode them. Rename them so each name says what the variable holds, with behaviour unchanged.

In cutManageBelly's trigger handler, a plaster tagged as dragged is copied with Instantiate at pos. The copy is parented to bandigetrayObj and placed at local position (0.94, -0.03, 0) so the tray gets its plaster back. That copy is held in `thp`, which says nothing about it. The same three lines are repeated in CutManageHead and CutManageMouth, and in shorter form in the "5" variants. I'll use `trayPlast` in all of them so the copies read the same. I'll also clean up the other poor names elsewhere: `temp` becomes `point` or `toothPos`, `scene` becomes `arrow`, `beer` becomes `item`, `a` becomes `bandich`, and `spanPosition` becomes `spawnPosition`.

These are local-only renames. Nothing outside each method can refer to them, so no serialized field, Find string or SendMessage name changes. I'll leave the `CutManageHead.count` logging, the sorting orders and the audio lookup alone. No behaviour test is needed beyond checking that the project compiles and that a plaster still reappears on the tray at the same local spot.